The subscriber export breaks when a subscriber's name, contract or address contains a double quote. Organisation names are often written with quotes around them. Such names are written into the sheet as broken formulas, so the cell shows an error or cut-off text instead of the real value. Every subscriber text column should show exactly what is stored. Values such as contract or flat numbers with leading zeros must still stay text and not be turned into numbers.

Right now each subscriber text field is wrapped as ="…" before it goes into the cell. The comment above it gives the reason: this forces a literal string, so contract or flat numbers with leading zeros are not turned into numbers. The fields are the contract name, subscriber name, settlement, street, building and flat, and the subscriber name is written a second time into column 10. The value is pasted between the quotes with no escaping. An embedded double quote closes the literal early, and the rest of the text becomes invalid formula syntax. So a name like a company in quotes produces an error cell or truncated text.

The fix is one helper that builds the cell value from a raw string. It keeps the ="…" wrapping so leading zeros still survive, and it escapes embedded quotes by doubling them, which is how a formula string literal represents a quote. It should also handle a null value without throwing, and fall back to plain text if the value cannot sit inside a formula literal, for example because it is too long. I prefer one helper over repeating a Replace call inline, because the same rule applies at seven places in this loop and would drift if written out each time. The channel description in column 0 and the meter name and number in column 8 still use the old inline wrapping. The meter cell in particular probably deserves a look, since definition names could contain quotes too.

A test should export a subscriber whose name contains quotes and check that the cell shows the name exactly as stored. It should check that a flat or contract number like "007" stays text with its leading zeros. It should also check that null or empty fields give an empty cell rather than an exception or a formula error.